Some local variable names in the chart's region-selection code are unclear and make it harder to read than it needs to be. The day count of the selected region is called `kerDays` in both the pane title text and the selection legend label. The hot-zone width used to decide whether the mouse is near a selection boundary is called `SelonCheck`, which is also capitalised like a member. I want these locals renamed to say what they hold, so the selection logic is easier to follow and maintain. Behaviour must stay exactly the same: the same labels, the same boundary hit-testing.

Three spots in this file compute values for the selected region. The title-building code takes the min and max of `RegionX0`/`RegionX1`, rounds their difference to `kerDays`, and formats "1 day" or "{0} days". The legend-label code does the same rounding from the unclamped x0/x1 and writes the result into `legendSelection.Text`. The mouse-state code works out the x-data width of `SelectionBoundaryHotZonePixels` from `pane.Chart.Rect.Width` and the axis scale range and stores it in `SelonCheck`. It then checks that this width is positive and that the mouse is closer than it to either boundary. What the name `kerDays` refers to is unclear; it plainly holds the region length in days. `SelonCheck` reads like a field or type and says nothing about being a width in data units.

I rename the two day counts to `regionDays` and the width to `hotZoneWidth`. That matches camelCase for locals and fits the nearby comments, which already talk about "the region" and "the hot zone". A shared helper for the day-count string is another option, since two sites duplicate it. But the two differ: one uses a plain literal, the other `String.Format("1 day")`, and they feed different outputs. I keep this purely a rename so nothing about the output changes.

Every use of each local sits inside its own method block. So the only thing to check is that no other variable named `regionDays` or `hotZoneWidth` is already in scope in those blocks, which would be a compile error or shadowing. The comparisons stay the same: `> 0` for the width and strict `<` for the distances. The tie-break toward X1 that comes after is untouched. Nothing outside the file should depend on local names. Existing tests should pass unchanged: the legend text for a one-day selection versus several days, and the boundary-hover state at the edge of the hot zone.